The free gift box's "OpenBoxComplete" event fires too late in the 2-second "appear" animation, so the follow-up gift content reveal lags behind the visual moment the box opens. Trigger it earlier, at the halfway point, so the reveal lines up with the lid opening.

In the MainUIScene setup, the "GiftBox" object gets an animator with a looping "closed" state and a 2-second "appear" state. That state carries two DoAnimationEvent callbacks: "OpenBoxComplete" at normalized time 0.6 and "AllComplete" at 0.95. The reveal driven by OpenBoxComplete, probably handled by GiftBox or FreeGiftContentUI, starts noticeably after the box looks open. Moving that event to 0.5 puts it at one second into the clip, which should match the opening frame better.

I'm only adjusting the timestamp rather than shortening the clip or delaying the art, because AllComplete at 0.95 and the overall duration should stay as they are. The order is unchanged since 0.5 is still before 0.95, so any handler that expects OpenBoxComplete first keeps working. A check should confirm the "appear" state fires OpenBoxComplete at 0.5 and AllComplete at 0.95, in that order.